The view code no longer compiles. It still imports `Valrovel.Data` and `NetMessages` as namespaces, but these are now nested types: `Valrovel.Data`, and `NetMessages` inside `Valrovel.View`. The using directives need to resolve against the real types again so the project builds.

This file pulls in `Valrovel.Data` and `NetMessages` with plain using directives, and aliases `Message` to `NetMessages.Message`. That only works if both are namespaces. Judging by the related files, they are now classes: `Valrovel.Data` and `Valrovel.View.NetMessages`. A namespace import of a class fails, and the short name `NetMessages` no longer resolves at the top level. I could fully qualify every nested type at each use, but that would touch many lines across many files. Using `using static` directives brings the nested types into scope and leaves the bodies alone, which is what the other files are doing.

The alias must also point at `Valrovel.View.NetMessages.Message`. Keeping the alias avoids ambiguity if another `Message` type is visible, such as the one in the `Messages` namespace other files import. Once both imports are static, a nested name could clash with something already in scope. Other files needed qualifiers like `Data.Event` and `Data.Payload`, so I should check this file's uses after the build. The real test is a clean compile.